The bit read and write helpers in Melmevan.Calc behave differently when the caller passes more memory lines than the bit range needs. Longer arrays pass the size check, but the extra lines still decide which path runs, how many lines the write helper returns, and how many bits count as available. Passing a longer array should give the same result as passing exactly the lines the range covers, because callers often hand over whole buffers.

Today both the extract routine and PutValueIntoMemory compute nbrOfLines from GetNumberOfMemLines and call CheckArraySize, which only rejects arrays that are too short. After that, each routine works on aMemLines.Length instead of nbrOfLines. In the extract routine, the single-line masked extract runs only when the array length is 1. So a range that fits in one line, passed with two lines, probably goes down the multi-line path and gives a different answer. In the write routine, the available-bit count is endIndex + width * (array length - 1) - startIndex + 1. Extra lines therefore raise the limit and let through data that cannot fit in the range. The caller's comment also says the result has one element per input line.

I will keep CheckArraySize so that short arrays are still refused, and then cut aMemLines down to its first nbrOfLines entries with Take in both routines. Everything after that then runs on the right length without touching each length-based check. The other way, swapping every use of the length for nbrOfLines, is easy to get wrong in a spot I miss. The comments on the single-line branch and on the returned array size should now state that the range decides the result. Tests should check three things. First, a single-line range read from a longer array matches the exact-length read. Second, the write returns nbrOfLines elements. Third, the overflow limit follows the spanned lines.